The static sound flag on AudioController reads backwards. When `AudioController.enable` is true, `Play` returns early and nothing is heard. When it is false, sound plays. Anyone reading or touching the sound toggle gets this wrong. The flag should be named for what it means, muted, with no change in behaviour.

Right now `AudioController.Play` bails out when `enable` is true. startControl's "sound" button flips that flag. animationsound starts the run animation and plays clip 0 only when `enable` is false. So "enable" really means "silenced", which is misleading. I could invert the stored value and every check so `enable` means what it says. That touches every condition and the toggle's starting state, and it risks subtly changing the default, since the static bool starts false and sound is on by default. Renaming the field to `mute` keeps every boolean value and branch exactly as it is, so behaviour can't drift.

The rename has to land in AudioController's field and `Play`, in startControl's toggle, in animationsound's check, and in the start-menu test. The unused System.Runtime.CompilerServices import can go too. Other references to `enable` probably exist and still need a search. The test should pin down that one click on sound sets `mute` true and pauses music, and a second click clears it and music plays.